GeoToExpressiveString writes latitude and longitude using the machine's current culture. On systems that use a comma as the decimal mark, the output becomes ambiguous against the comma that separates latitude from longitude. The string should always use a period as the decimal mark, whatever the locale.

Right now GeoToExpressiveString interpolates Latitude and Longitude directly, so each number is formatted with the current culture, and the doc comment even admits this. Under a culture like de-DE, 51.5 and -0.12 come out as "51,5,-0,12". That can't be split back apart on _latLongSeparator, and PolygonToExpressiveString probably inherits the same problem if it builds on this method. I'm wrapping each coordinate in FormattableString.Invariant so the decimal mark is always a period. I'm leaving the separator alone because changing the format would break any existing consumers. I also considered setting the thread culture, but that would leak into other code, so I'm not doing it. I'll add the System using and update the doc comment so it no longer describes the clash.

Any parsing that reads these strings back still needs a check, to confirm it also parses with the invariant culture. Otherwise a round trip fails on comma-decimal locales. A test should switch CurrentCulture to a comma-decimal culture and assert that 51.5 and -0.12 produce "51.5,-0.12". It should also cover negative values and whole numbers.